In this surcharge-checking routine, the local variable holding the child logic value has an oddly cased, cryptic name (coRe_LoGiC1). It makes the method harder to read and search, and it clashes with the naming style used elsewhere. It should get a clear, conventional name, and the routine's behaviour must stay exactly the same.

The method reads the current record index from REC(), gets the child logic value from GetChildLogic() and stores it in coRe_LoGiC1. It then looks at the next record, pr + 1. If that record exists as a numeric date entry, it calls CHECK_KIKANNAI with R_1WEEK. A nonzero result leads to SBL_SANTEI_CK, and otherwise SBL_JYOUTAI_KETUSTEI marks the item HO_MUKOU. Without such a record, SBL_SANTEI_CK is called unconditionally. The local variable's name is unclear and reads badly. Its mixed casing and trailing digit suggest nothing about what it holds, so the camelCase name childLogic, matching the getter it comes from, fits better.

This is purely a rename inside one method. All three uses pass the value to SBL_SANTEI_CK or SBL_JYOUTAI_KETUSTEI, and they all change together. The type stays uint and the argument order does not change. Because the variable is local, no other file depends on it. Existing tests for this surcharge path should pass as they are. They should still cover all three branches: within one week, outside one week, and no following date record.